The codebase has accumulated noise that makes it harder to read and maintain: redundant casts, needlessly qualified type names, and throwaway temporary variables. Tidy these across the game's classes without changing any behaviour, so static-analysis warnings go away and the code reads cleanly.

In the main game class, PreviousGameState is declared as Game1.GameState even though the same file already refers to the enum as plain GameState. The effectBit preload loop builds its screen-size vector with explicit float casts on resWidth and resHeight. Elsewhere, other files cast values that are probably already float, such as velocity components, offsets, vv and x_speed, and they copy fields and constants into locals like ggrav, gloww, tx/ty/txx2/tyy2 and xx/yy/xx2/yy2 that are never reassigned. The cast removal only holds if resWidth, resHeight and the other casted values really are float or convert implicitly to float, so I need to confirm their declarations before dropping anything.

The rule is to remove only what the compiler can infer and to leave every expression otherwise identical. I keep the (float) casts on random.NextDouble(), because that returns double and the cast there really narrows. I inline the temporaries directly. The thwomp bounds check must keep its exact operators and constants. There is no new behaviour to test, so the check is that the project builds and that movement, particles and HUD placement look the same as before.